The hidden-object tests for the gates over the search items are weak in two ways. The shadow-search test claims the gate opens and keeps its key, but it never checks that the gate actually moves. It also only looks for some key sprite at a fixed screen position, which says nothing about whether the key sits in the gate. Nothing covers the classic word list either. There, an item under a closed gate should not be findable until its key opens the gate, and then it should be found and its name greyed out on the list.

The shadow test today opens gate 1 with its key and checks that ManagerHog.stateGate1 is true, that "gate 1" was heard, that the cursor is empty and that hog_kluch_1 is gone. It then checks the last line of PlayerHost.Screen() ending in sprite=hog_kluch for the position (-2.26, -3.11, 14). That check only proves that a key sprite was drawn at that point. If the gate slides, a key that rides along with it will not stay at one fixed point. And a stray key at that point would pass even if it was never put into the gate.

I'll tighten this by checking the gate itself after the one-second wait. Its y position should be -4.31 to two places, which shows it slid open. Its first child's SpriteRenderer should carry the hog_kluch sprite, which shows the key stayed in the gate and moves with it. I'll reword the comment from "opens" to "slides open" to match. Tying the key to the gate's hierarchy holds however far the gate travels, which the screen-dump position does not.

I'll add a second test for the classic list. It opens a search with Singles plus svecha, six items, and only the second gate set, using gate_hog and hog_kluch. Clicking svecha while that gate is closed must leave it in place at (-0.2, 0.9, 50), and svecha must not be among hog.GetNotFoundedHogObjs(). That list probably only holds what can be found right now. Clicking braslet in the same run must still find it, so the gate blocks only what lies under it.

Then the test attaches hog_kluch_2 to the cursor, clicks GateHogClose_2 and waits. After that, clicking svecha must remove it, and svechaOnHogTable must show "Candle" in the grey colour (0.5, 0.5, 0.5, 1) that a found name takes. The code that opens the gate and lets a gated item be clicked is not part of this test file. It probably still needs a look to confirm it behaves as these tests expect.